Updating or deleting rows through our data adapter and command builder does not work when the table has nullable columns. The generated UPDATE and DELETE commands compare against original values and include a null check for each nullable column. Our parameter wrapper has no way to mark a parameter as that null check, so it ends up carrying the column's value instead of a null indicator. Rows that hold nulls then never match, and saves silently miss them or fail. Adapter updates should work on tables with nullable columns on SQL Server, Oracle and DB2.

Today `GetBaseParameter` builds a `SqlParameter`, `OracleParameter` or `DB2Parameter` from the wrapper's fields and always passes `_value` as the value. The wrapper has no notion of source-column null mapping. A command builder's optimistic-concurrency WHERE clause probably pairs each nullable column with a flag parameter that must be 1 when the original value is null and 0 otherwise. Our wrapper forwards the raw column value into that flag slot, so the null check is wrong. A row with a null original value then never satisfies the WHERE clause.

I'll add a `SourceColumnNullMapping` property backed by a new field. When it is set, `GetBaseParameter` converts the value: 1 if `_value` is null or `DBNull.Value`, 0 otherwise. I convert in one place before the provider branch, so all three providers get the same behaviour without three separate fixes. I'm relying on the adapter path having already put the row's value into `_value` before the conversion runs. That is probably how the wrapper's adapter works, but I'll check it rather than assume. Converting the value into a local this way also keeps the plain, unmapped case exactly as it is now.

The flag must survive copying, or it gets lost the moment a command is cloned or rebuilt. `Clone` currently returns a fresh `DbParameter` from the constructor arguments, so it has to copy the new field as well. The parameter-copying helpers elsewhere, which move `SourceColumn`, `SourceVersion` and similar settings one by one, need the same property added in each of their three copies.

The adapter test should move to a table with nullable columns, with at least one row holding nulls. It should update every row, insert one, then delete all of them. Each statement must report exactly one affected row, and the table must end up empty. That proves the null-check path matches rows whose original values are null.